When a hanger is loaded from its catalogue, the nail counts for a type can come from the wrong block. If a catalogue lists "04 kombi I" before "04 kombi", loading "04 kombi" picks up the nails of "04 kombi I". The nails should come from the block whose name is exactly the requested type, so that the counts and the checks based on them are correct.

In the catalogue reader, a nails block is currently matched when the lowercased line merely contains the lowercased type name anywhere (sLetto.ToLower().Contains(sCodiceFind.ToLower())). Any block whose header contains the requested name therefore matches, and the first one in the file wins. "04 kombi I" contains "04 kombi", so its values (nJ 6) are read in place of the real "04 kombi" block (nJ 10). The fix is to compare the trimmed first field, sSplit[0], to the type name, ignoring case. The new comment says the geometry blocks are matched the same way, and I should confirm that before relying on it. I keep the case-insensitive comparison, so catalogue capitalisation still doesn't matter. Trimming covers stray spaces around the separator. A block header that carries extra fields after the name still matches, because only the first field is compared.

For the test, I write a temporary catalogue with a DATA CALC section for code K60100 of type "04 kombi". It also has a GEOMETRY block and a nails section that lists "04 kombi I" first and then "04 kombi" with different counts. The test calls scarpa_imposta_da_archivio and asserts that it returns true and that nails/nJ in s.xData is "10", not "6". Then it deletes the file.